Completed player-journey steps need to be remembered across sessions, but nothing checks this today. The notification tests already prove their counts survive the DataManager, while the journey record has no such test. I want proof that completing a step such as HIGHROLLER_TRAVEL leaves exactly that step complete in three cases: for the record the mediator made, for a fresh record, and after the engine reads its saved data back as it does at the next start. Steps whose names share a prefix, like HIGHROLLER, must not be marked complete by mistake.

The existing tests in this class cover CorePlayerNotifications. They set up a MemoryIo when no IO instance exists, call DataManager.StaticInit, and check that a second instance sees the same counts. PlayerJourneyRecord writes to the same DataManager, apparently under the "PlayerJourneyData" game value, and nothing here proves a completed step survives. I'll add a sibling test with the same setup. First I clear "PlayerJourneyData" to null so that state left by other tests can't make the first assertion lie.

I want the record built the way the game builds it, not with new. So I register IPlayerJourneyRecord against PlayerJourneyRecord in an ObjectMappings as a service with a callback that calls Load, then resolve it through a Mediator. For checking completion I go over every value of PlayerJourneyStep and keep those where IsComplete is true. That catches any extra step reported complete, not only the one I expect. HIGHROLLER and HIGHROLLER_TRAVEL are the case to watch, because one name begins with the other. If completion is stored or matched by name, a loose comparison would probably light up both, so the assertion wants exactly HIGHROLLER_TRAVEL.

A fresh record that loads only proves the value sits in DataManager's in-memory store, not that it reaches user storage. To act out a restart I empty the DataStore of the private static _EngineData and invoke the private LoadFromUserStorage, both through reflection. Then a third record must still report only HIGHROLLER_TRAVEL. Reflection ties the test to those private names, so a rename breaks it. I prefer that to adding a public reset hook to DataManager only for tests. The test needs new usings: System, System.Linq, System.Reflection, and the journey and game-structure namespaces.